The battle camera sizing code is hard to read. Inside SetCameraSize the locals are called num, num2 and num3, and the camera parameter is called ca. None of these names say what the value means: a scale factor, the 1.6 reference aspect, and the current screen aspect. Anyone checking how the orthographic size is fitted to the screen has to work out the math before they can trust it. The method should say what it computes while producing exactly the same camera sizes as it does now.

SetCameraSize sets the orthographic size to 4. It then branches on the screen ratio. For a whitelisted set of resolutions, such as 2048x1536 and 960x640, it divides by 1. When the aspect is below 1.6 it multiplies by 1.6/aspect, and otherwise it divides by aspect/1.6. Each branch copies the result onto the EffectCamera. The behaviour is fine. The problem is that num, num2, num3 and ca hide that num2 is a fixed reference aspect, num3 is the live aspect, and num is the factor applied to the size.

I'm renaming these to scale, baseAspect, aspect and camera. I'm also dropping the redundant second float cast, because once the width is cast to float the division is already floating point. The rename to camera is fine here. Inside the method it simply shadows the inherited Component.camera property, which nothing in this method uses. I'm not restructuring the branches, and I'm not folding the whitelist check into the ratio logic. Either would risk changing results on the listed resolutions, and the sibling SetCameraSize in BattleCameraMove follows the same pattern for its Adjustor. That method gets the same naming (adjustor, baseAspect, aspect) so the two read alike.

The edge cases are unchanged: the whitelisted resolutions still keep size 4, and an aspect of exactly 1.6 still takes the divide branch with a scale of 1. A test should pin the resulting orthographic size for a few screen sizes. For example, an aspect of 1.2 should give about 5.33 and an aspect of 2.0 should give 3.2. It should also check that the EffectCamera's size matches the main camera's size in every branch.